Work ticket templates need a configuration window. It should list each template with its asset category, add and edit templates in the existing template editor, and remove them through the template service. The window also needs an automated test that adds a template for a real asset category and then renames it. Today the test harness cannot support that test. Its asset register always has no categories. The Bridges test category can only be used inside the preventive-maintenance tests. A test cannot act on the modal editor, because opening it blocks the test until the editor closes.

Today `WorkManagement.Start` sets `work.AssetRegister` to an `AssetRegisterService` built on a nested `NoCategories` parser. That parser's `GenerateAssetDictionary` always returns an empty dictionary. This suits every existing test, but the template editor's asset category combo has nothing to offer. A test that picks Bridges as a template's category therefore has no register to draw from. The Bridges category already exists as a private nested class in the preventive-maintenance tests. It sets up the Bridges, Status, SubAssets and AssetDisposal tables, inserts bridges 7 and 8, and marks 8 as disposed. Because it is private, no other test class can use it.

For the register, I will replace `NoCategories` with a parser that takes an array of categories. It returns them as a dictionary keyed by `Identifier`. A static `WorkManagement.Register(params IAssetCategoryMetadata[])` will wrap that parser in an `AssetRegisterService`. `Start` will call `Register()` with no arguments, so its behaviour stays the same: an empty register. A test that needs categories can build its own register and hand it to the form under test. The other option is to reassign `work.AssetRegister` inside each test. That couples the test to global state, while the new configuration window takes the register through its constructor anyway. `ToDictionary` throws on a duplicate identifier. That failure is acceptable in a test helper, because it points straight at a badly set-up test.

Bridges moves out of the preventive-maintenance test class. It becomes an internal class at namespace level in this file, next to the harness it depends on for `work.Database`. The private copy in that class has to be deleted in the same step, or it will hide the new one inside that class. Its constructor creates tables, so it can be built only once per database. Each test builds it once after `Start`, so that holds.

The harder part is the modal dialog. The configuration window opens `WorkOrderTemplateForm` with `ShowDialog`, so `WorkManagement.Click(form, "Add...")` does not return until the editor closes. The test therefore has to arrange its actions on the editor before it clicks. I will add `OnDialog<T>`, which starts a WinForms `Timer` with a 100 ms interval. On each tick it looks in `Application.OpenForms` for the first visible form of type `T`. When it finds one, it disposes the timer and runs the action. The modal loop pumps messages, so the ticks still fire while the test is blocked inside `Click`. The timer stops looking after 30 seconds. If no dialog shows up by then, it disposes itself without acting, so a stray timer cannot act on some later dialog in another test.

`Timer` needs care. It must resolve to `System.Windows.Forms.Timer`, not a threading timer, so the usings in this file need a check. `System.Linq` must also be available for `OfType`, `FirstOrDefault` and `ToDictionary`. A background timer would touch controls off the UI thread and would not line up with the modal loop.

The new test should open the configuration window on a `TemplateService` with a register holding Bridges. It should add a template through the editor by setting the name, choosing Bridges and checking the Standard type, then saving. The test then asserts that exactly one Standard template for "Bridges" exists with that name. Next it edits the template, renames it and saves. The test asserts that the template list holds a single template with the new name. This confirms that the edit updated the template rather than adding a second one.